In GuiInGame, the flag that triggers the one-time screen setup on the first Update is called checkConnection. That name suggests a network connection check, which misleads anyone reading or editing Update. The flag should be named for what it really guards, with behaviour left exactly as it is.

Right now GuiInGame has a private bool, checkConnection, initialised to true. At the top of Update it is tested, cleared, and then initScreen() is called. The comment already says initScreen runs once, on the first Update after Start. Nothing in that block checks a connection, so the name is probably left over from earlier logic and now misleads. I am renaming it to initScreenPending, which says plainly that screen initialisation is still owed. The default, the clear-before-call order and the single call to initScreen stay the same.

A simple rename fits this need better than moving the call into Start or adding a new mechanism. Either of those would change when initScreen runs relative to other components' Start methods, and that timing is probably why it is deferred to Update. The field is private, but I still need to search the project for any other uses of checkConnection, in this file or through reflection or string lookups, and update them. A test only needs to confirm that initScreen runs exactly once, on the first Update.